When several Siemens controllers are connected at once, they share alarms, tool and magazine data, axis positions and the selected process, so one machine's data can overwrite another's. Each connection should keep its own state so readings stay correct per machine.

Right now Nc_Siemens keeps SiemensAlmSvc, SiemensAlarms, SiemensToolSvc, the two magazine DataSvc objects, MagazinePositionsData, AxesData, SelectedProcess and the four axis-position dictionaries as private static fields. There is one copy for the whole process, no matter how many Nc_Siemens objects exist. A second connection's subscriptions or tool-table refresh replace the first one's data. I am adding a tool-table rebuild that clears MagazinePositionsData and fills it again, and with a static list that would wipe the positions of every other connected machine. Putting a lock around the shared fields does not help, because the problem is that the data is shared at all. The state has to belong to each instance.

So I am taking these statics out of this declaration and making them instance members. They will probably sit with the partial-class code that uses them. Any static helper that reads them has to become an instance method. Each list and dictionary must be created per instance, at its declaration or in the constructor, because Clear() and FirstOrDefault() are called on them without a null check. A test should build two instances, fill the magazine positions and axis dictionaries of one, and check that the other's stay empty or unchanged.